Consumers that filter hardware-monitor readings by sensor category get inconsistent results. The vocabulary is fragmented: the same kind of reading is tagged under different names in different places, such as clock, tachometer, pump, temperature input or temperature sensor. The CPU energy readings are labelled with power-limit names (PL1, PL2, PP0, PP1) that do not describe the package, cores, DRAM and graphics domains they actually report. Readings should be tagged with one consistent set of categories and device identifiers across the monitor, fan and embedded-controller code, so lookups, fan mapping and display behave predictably.

In this monitor file, the CPU frequency, BCLK, multiplier and memory-bus items are all created with `SensorTypes.Clock`. The Intel energy items are created with `SensorTypes.Energy`, even though their value is rounded `EnergyConsumed` reported with the unit "W". Device identifiers come from a switch that maps `IntelEnergySensorTypes.PL1_Pkg`, `PL2_Pkg`, `PP0_Cores` and `PP1_RestSystem` onto `HardwareMonitorCustomDeviceUUID.PL1`, `PL2`, `PP0` and `PP1_IA`. The default case, and the initial value of `eTargetDeviceUUID`, is `PL1`.

The underlying problem is that the sensor vocabulary has drifted. Other code uses `TemperatureSensor` and `TemperatureInput` for the same thing, has separate `FanTachometer`, `ExternalFanTachometer` and `Pump` members, and uses `Unknown` as the "no type" sentinel. `ProductDeviceTypes` uses `GraphicCard` and `UnknownDevice`. A consumer asking for "temperature" or "fan" has to know which spelling a given driver chose. I am collapsing these into a single set: `Frequency`, `Power`, `Temperature`, `Fan` and `None` for `SensorTypes`, and `GraphicsCards` and `None` for device types. I am renaming the enum members rather than adding aliases next to the old ones. Aliases would keep two names for one meaning, and that ambiguity is exactly what I want gone. A rename also lets the compiler flag every remaining use.

For the energy items I choose `SensorTypes.Power`, not a renamed energy category, because the unit already written is "W". The category should match what is displayed. For the frequency group I keep the multiplier under the same category as the clocks, as it was before. It is strictly a ratio, but it belongs with the clock readings, and splitting it out would be a separate decision.

The energy naming is the part that matters beyond spelling. PL1 and PL2 are power limits, not measurement domains, so mapping readings onto identifiers named after them is misleading. The domains these readings come from are package, DRAM, cores and graphics. So `CpuPackage` maps to `CpuEnergyPackage`, `CpuDRAM` to `CpuEnergyDram`, `CpuCores` to `CpuEnergyCores` and `CpuGraphics` to `CpuEnergyGraphics`. The fallback stays the package domain, as it is now with `PL1`, so an unrecognised type still lands on the package identifier. I need to confirm that the numeric values behind the renamed `HardwareMonitorCustomDeviceUUID` members are unchanged, or that nothing persisted depends on them. `DeviceUUID` is cast to `ushort` and may be stored or compared elsewhere.

Other files have to move with this. The H2RAM reader switches to `Temperature`. The fan regulator and the data-structure lookups compare against `None` instead of `Unknown`, and those lookups should still return `VAL_DATANOTFOUND` for it. The IT86XX fan code for Intel and AMD changes its case labels and its `GetHardwareMonitor` call. Wherever two old members become one, a switch that listed both as separate labels ends up with the same label twice. C# rejects that, so each such switch needs a look and should be reduced to a single `case SensorTypes.Fan:`. Any remaining reference in serialized settings, UI filters or other drivers also probably needs updating.

A test should check that every `IntelEnergySensorTypes` member maps to its matching `CpuEnergy*` identifier and that an unrecognised value falls back to `CpuEnergyPackage`. It should confirm that energy items carry `Power` with unit "W", and that the CPU, BCLK, multiplier and memory items carry `Frequency`. It should also confirm that lookups by `None` still report not found, while fan and temperature queries return the same items they did under the old names.